There is no test that Citizen Truth's damage immunity is limited to Citizen Truth. A regression could make it shield every villain target, Citizen Dawn included, or could stop it working at all, and nothing would catch it. The wanted outcome is a test: with Truth in play, Citizen Dawn still takes damage and Truth's own HP does not change.

The test class already builds a ConsoleGame with CitizenDawn, heroes and Megalopolis, and it checks game-over behaviour through GameController. Nothing in it covers Citizen Truth's immunity, so I want a focused test. It needs Truth in play, which may depend on the deck, so I'll add a small private helper. The helper looks up the card by identifier through FindCardController and plays it through the CitizenDawn turn taker controller only when it is not already in play, so a citizen that happens to be out at setup isn't played twice. Then I take Ra's character card as a DamageSource, record both HP values, deal 3 fire damage to Dawn and then to Truth, and exhaust each coroutine.

The assertions are asymmetric on purpose. For Dawn I assert that HP drops at all, not an exact 3. Dawn's own effects or other cards in play could reduce or change the damage, so an exact value would be brittle. For Truth I assert equality, because immunity should leave HP exactly as it was. This pins down both sides: the immunity works, and it does not spread to other villain targets.